The "liste" command of the service reports, for each branch, how many of the day's sales were transferred and how many were not. No test covers this report yet. Cover it so the counts are checked both before and after a "gonder" run, and a regression in the summary gets caught.

The test class already has helpers: MakeDay builds a day of data, Service runs a command, and suffix identifies the branch. Other tests, like SoldProductGetsItsStockCard, use MakeDay the same way. The "liste" command probably writes one summary line per branch to the daily service log. That log sits under the Logs folder of the application base directory, and its name has the short date with slashes turned into underscores. The test should rebuild that path the same way, because the log is the only place the result shows up.

The test should pin down both states. Before sending, the sales line for "sube" plus suffix should read "Aktarılan 0, Aktarılmayan 2". After "gonder" and a second "liste", it should read "Aktarılan 2, Aktarılmayan 0". Since the log only grows, I check with Contains on the whole file. The second check still works because the second "liste" writes its own line to the file. This depends on MakeDay creating exactly two sales, which I should confirm. The date format depends on the culture, but other code probably builds the name the same way.